The install tests verify settings migration, the version stamp and the final log line. They do not check two side effects of "-i". The first is reconfiguring the WPFFontCache_v0400 service to start automatically. The second is that the custom-data-directory permissions step must not run when data is redirected to a custom location. Both behaviours should be pinned by the existing install tests so a regression in either one fails loudly instead of slipping through.

The first install test writes GeneralSettings.xml, updater.ini and Accounts.xml into the sandbox and runs "-i". It then asserts on the version stamp and the last line of installer.log. Nothing records what external programs the installer launches, so the call that sets the font cache service to auto start goes unchecked. The sandbox now has a helper, FakeProgram, that puts a shell script of a given name first on PATH. The script writes each of its arguments on its own line to a returned file. A static WaitForLines polls for that file for a number of tenths of a second. That is the natural tool here: fake "sc" before running, then expect exactly "config", "WPFFontCache_v0400", "start=", "auto".

I use WaitForLines with 50 rather than reading the file at once. The service call is probably started without waiting, so the file may appear slightly after "-i" returns. The script writes to a .part file and renames it, so a partial read isn't possible.

For the custom data directory test, the log currently sits in Bob's folder and only the last line is checked. I read the whole log once. I keep the success assertion on its last line and add that the line "Setting MailWasher custom data directory security permissions for users" does not appear anywhere. That pins down that the permissions step is skipped on this path. The other asserts stay as they are: the default log file must not exist, and the redirect file must hold "Bob".